In the data-access classes under MIROLIX.Core.DataAccess, every method that fills a DataTable from a data reader closes the reader only when DataTable.Load finishes without error. If Load throws partway through a result, the reader stays open and keeps its connection until something else cleans it up. Under repeated failures that can use up connections. The reader should be closed on every path, whether Load succeeds or fails, and the existing error handling and result reporting should stay as they are.

Each of these methods creates a new DataTable, calls dt.Load on the reader (dr in this file and one sibling, reader in the others), calls Close on the next line, and then records success by building a FluxResult. The methods sit inside a try with a catch (Exception ex), so an exception from Load jumps past Close straight to the handler. The code's own comments already say this: Close is reached only when Load succeeds. The reader, and whatever connection it is holding, is left open on the failure path.

The smallest fix is to wrap only the Load call in a try whose finally closes the reader. I could switch to a using block around the reader, but the reader is created earlier in each method, outside the part I'm touching, so restructuring that would change more of each method than I want. A local try/finally keeps the change mechanical across this file and its siblings. The exception still reaches the existing catch as before, and the FluxResult is still built only after Load returns normally, so a partial load never reports success. I'll update the comments that describe the old gap so they match the new behaviour.

The same pattern appears in several sibling classes. Each copy needs the same treatment, including any that construct FluxResult with a fixed name such as "EventLog" or "SiteMap.DataAccess". I should also search the rest of the project for other Load-then-Close pairs. A test should use a reader that throws during Load and then assert two things: that the reader reports closed afterwards, and that the outer catch still handles the error without a success result being set.